The test database reset does not clear the supplier master or the quote header and quote line tables. Upcoming tests for the BASV0412 quote list insert fixed quote numbers into those tables, so rows left by earlier tests would collide with or skew their results. Every test needs to start from clean data.

Today Reset checks that the connection string points at torrelio_test. It then truncates a fixed set of tables: items, sales headers and lines, receipts, the import work tables, w_0110, customers, staff and auth. It deletes the option codes in kbn 90, 98 and 99 and reseeds two customers, T001 and T002. The new BASV0412 tests insert quotes 6001–6003 into t_mitsumori and lines into t_mitsumori_mei. They assert exact row lists and totals, so leftovers from an earlier test or run would break them, either through duplicate keys or extra rows. The simplest fix is to add t_mitsumori and t_mitsumori_mei to the existing truncate. I also add m_siire, since screens around quotes probably read suppliers and stale rows there could leak between tests.

I keep everything in one truncate statement rather than adding a separate delete. This matches the existing style and clears all the tables together. The test-database guard stays first, so the wider truncate still only ever runs against torrelio_test. The seeded customers are unchanged, and the quote tests rely on T001 and T002.